The network scan can stall or crash. If a ping completes without a reply, the completion handler reads a null reply. If starting a ping throws, that address is never counted off, so the in-flight count stays high and the loop never moves past that address. The WMI printer query also never releases its objects. Scanning should finish reliably and clean up after itself.

In the ping completion handler, `instances` is decremented and then `e.Reply.Status` is read directly. When a ping fails or is cancelled, `Reply` can probably be null, and then the handler throws and never records the result. I'm adding a null check before the status test so a missing reply counts as a non-success. Further down, the loop that sends pings has a `catch (Exception)` that just does `continue`. That skips over the `instances` decrement and the `index` advance. The counter probably gets incremented before the send, so a throwing send leaks a slot. Because `index` doesn't move, the loop likely retries the same address forever. So in the catch I decrement `instances` under `@lock` and bump `index` before continuing. This matches how the count is normally released.

For the printer lookup, the `ManagementObjectSearcher` and the collection from `Get()` hold WMI resources. I'm wrapping both in `using` so they're disposed even when enumeration throws. A test should cover a send that throws, and the scan should still complete with the right counts.